A switch should toggle when the user presses its knob, slides it, and releases. Once the finger starts moving, the switch can stop receiving the rest of the gesture, so a slide may not change its state. A test should lock in the slide-and-release behaviour.

Touch capture is being added to the engine. A handler can take over a touch's later moves and its end. The event then keeps the object the touch began on as its target, so a control's check that the target is one of its own children still passes. The switch's press handler, which tests IsMyChild(e.Target), is meant to capture there, so I want a test for that control next to the existing scroll-pane drag test. Listening on the stage for the end, the way the scroll pane does today, is probably a workaround that capture can replace.

The test builds a Switch at X 1300, Y 10 from the Switch.swf movie. It gives it a 20 by 20 mouse-enabled Sprite as the knob. The test presses touch 4 at (1310, 20), moves it to (1330, 20) and releases at (1330, 20), running one frame after each step. It then asserts that Checked is true. I think the knob moves with the finger, so the release still ends on it, but that needs checking.